Each test class (Estimada, Returns, Forms, Definitiva) carries its own copy of the watch that catches LibFrmError windows, records their text and closes them, plus its own Texts helper. The copies can drift apart. I want one shared version that every suite uses, so tests keep failing with the error window's text instead of hanging.

In this Estimada test class, the constructor hooks mErrorWatch.Tick to a delegate. It goes through OpenForms<LibFrmError>(), adds the recursive Texts of each error form to mErrors, and closes the form. The same block, with small differences, appears in the Returns, Forms and Definitiva classes. Some copies enumerate Application.OpenForms.OfType<...>().ToList() directly, and this one goes through the local OpenForms helper. Each class also keeps a private Texts copy. The static Harness class is already shared by all suites, so I'm moving both pieces there. Texts becomes public, and CloseErrorWindows takes the caller's List<string>. That list is needed because each class owns its own mErrors.

The shared version lists the forms with ToList() before closing any of them. That matters because closing a form while still walking Application.OpenForms would change the collection mid-loop. Here the Tick handler becomes a single call to Harness.CloseErrorWindows(mErrors). OpenForms<T> stays, since other code in the class may still use it, and I should check that. Definitiva's papeles handler also calls Texts, so it has to switch to Harness.Texts. A test should confirm that an open LibFrmError gets closed and that its combined text ends up in the list.